When errors.ini contains a line that fails to parse, such as one with no comma, a non-numeric index or an index outside the error list, the loader throws and leaves the file open. The handle stays held until garbage collection, so the file can stay locked for editing, replacing or reloading. The reader should be released whenever loading ends, whether it succeeds or fails.

The loader opens errors.ini under DCCAPI.mstrPath with a StreamReader. It reads while Peek() is positive, splits each line at the first comma, parses the text after the comma with int.Parse and stores the text before it in DCCAPI.arrErrorList. Close() runs only after the loop finishes normally. Several things can throw partway through. A line with no comma makes lastKnownChar zero, and the Substring length of -1 then throws. A non-numeric tail throws in int.Parse. A large index throws when written into the array. In each case Close() is skipped and the handle lingers until a finalizer runs.

I am wrapping the reader in a using block so it is disposed on every exit path. That is the idiomatic form of the try/finally the code otherwise suggests. I am leaving the explicit Close() call inside the block; calling it before Dispose is harmless and keeps the diff small. I am not changing the parsing or silently skipping bad lines. The exception still propagates as before, and whether malformed entries should be tolerated is a separate question. A test should write an errors.ini with a bad line, expect the load to throw, and then check that the file can be opened exclusively or deleted right away. A well-formed file should still populate arrErrorList at the parsed indices.